The SMTP-addresses wrapper, like the other destination, admin and auth wrappers, assumes its wrapped implementation is always a COM object. If it holds a plain managed implementation, for example one built in-process, then reading the typed interface or disposing the wrapper fails. These wrappers should work with both COM-backed and managed implementations.

Today the Interface getter takes the IUnknown of m_Impl, calls Marshal.GetTypedObjectForIUnknown with m_Impl.GetType(), and then releases the pointer. Dispose calls Marshal.ReleaseComObject on m_Impl without a check. ReleaseComObject rejects anything that is not a runtime COM wrapper, and GetTypedObjectForIUnknown with a managed class type probably fails too. So a managed ISSMTPAddresses implementation breaks the getter and Dispose.

I'll gate both places on Marshal.IsComObject(m_Impl). For a non-COM object the getter reuses m_Impl directly, and Dispose skips the release but still clears m_Impl and suppresses finalization. I'm leaving the GetIUnknownForObject/Release pair unconditional because it stays balanced either way. One consequence is that for managed objects the returned wrapper shares the same instance, and that is fine since there is no COM count involved. The same pattern goes into the sibling wrappers (Attachment, Smtp, SmtpOptions, the admin class, secLDAP), including the constructors that take an existing object. Tests should cover a managed stub through Interface and Dispose, and check that the COM path is unchanged.